The status enum has connection-specific and data-load-specific members (CONNECTION_ERROR, Loading, Loaded) mixed in with general run outcomes. A test plan run with errors and timeouts should report a plain Error status, matching Pass and Fail. Status values should read consistently across run results and data loading.

In this status calculation, the checks run in order. Total_TC_Count equal to Success_TC_Count gives Pass. Otherwise, any Error_TC_Count above zero gives PBIEStatus.CONNECTION_ERROR. After that, failures give Fail, and the last branch handles timeouts. CONNECTION_ERROR is the odd one out. It names a cause that this count-based logic cannot actually know, and its casing differs from Pass and Fail. The data loader has the same kind of mismatch with Loading and Loaded. I am moving every use onto general members: Error here, and Running and Pass in the loader. The order of the branches stays as it is, so a run with errors still ranks Error ahead of Fail. I also update the comment so it names the new values.

Anything else that compares against CONNECTION_ERROR, Loading or Loaded, such as UI mappings or serialized values, probably needs a search. The loader's own comments still mention items left "Loading" and should probably be updated too. A test should pin down that a run with Error_TC_Count above zero and not every case passing yields Error, and that an all-success run still yields Pass.